After the user clicks the authorisation button, the wait indicator stays on screen and the button stays hidden, even after the panel has reported back in a modal dialog. Also, starting with the portable switch leaves the window title showing the non-portable text. Both should reflect the real state.

BtnAuth_Click probably shows WaitAuth and hides BtnAuth while the panel does its work. Nothing puts them back, though. PanelMain_ModalDialog is where the panel's result comes in, so that is where the wait ends. I have to restore both controls at the very top, before the early return for a null content. Otherwise a report with no content would leave the UI stuck waiting. It is worth checking whether any other exit path of the auth flow skips the dialog event. A test should click auth, raise the dialog with both null and non-null content, and check that the button comes back every time.

In the argument loop, _isPortable is set after the title binding has already read MainWindowTitle. That getter probably depends on _isPortable, so the title goes stale. The simplest fix is to raise OnPropertyChanged("MainWindowTitle") right after setting the flag. Moving argument parsing ahead of binding would be a bigger reorder for no gain. A test should start with the portable switch and check that the displayed title is the portable one.